The command that fetches a social profile no longer matches the social network implementor interface: it calls RequestProfile and IsLogin, which the interface does not define, so the project fails to build. It should use the interface's own profile request and logged-in check.

Right now the nested command's OnBegin keeps the SocialModule and asks the implementor for a profile through RequestProfile, passing OnFinished as the callback plus Notification.NetworkId and Notification.PictureDimension. Its ShouldProgressEnqueue returns implementor.IsLogin. ISocialNetworkImplementor is being settled on LoggedIn, Online, Login, Request and Logout, so neither call resolves. The fix is to call Request with the same three arguments and return LoggedIn. I'm choosing LoggedIn over Online or IsUseButton because it is the one that means the same as IsLogin: the user is logged in. NullSocialNetwork already exposes Request and LoggedIn, so it fits the command once the rename lands.

The callback type, Action<SocialResult, ISocialProfile>, stays the same, so OnFinished needs no change. Other callers of the old names, and any code reading the renamed ISocialProfile members, probably need the same update and still need checking. A test should drive the command with NullSocialNetwork. It should confirm that OnBegin reaches Request with the notification's id and dimension and that OnFinished is called back. It should also confirm that ShouldProgressEnqueue follows LoggedIn.